Title and label text items are built with horizontal and vertical alignment given in an internal type, `gtart`, whose name says nothing. The alignment passed to `BatchTextDrawItem` should use the readable `ElvaRo.RenderingDefinitions.Alignment` type everywhere. Call sites would then read clearly and stay consistent across the charting code.

Right now the title drawing code builds a `BatchTextDrawItem` by casting `lmtdw.xqvow` and `lmtdw.xqvov` to `gtart` before passing them as the horizontal and vertical alignment. Other call sites do the same with `(gtart)horizAlign` and similar casts, or pass `gtart.dsjjm` directly. The constructor's alignment parameters appear to be moving to `ElvaRo.RenderingDefinitions.Alignment`, so every call site has to change with it. Otherwise these casts stop compiling or end up converting to the wrong type.

Here I only swap the cast target and keep the source values as they are. The casts go through the underlying values, so the two enums should line up member by member. That still needs checking, especially that `gtart.dsjjm` really corresponds to `Alignment.Center` where the other files substitute it. A test should place a title with each alignment combination and confirm the centre that `ibimb` computes, and the resulting rectangle, are unchanged.